The synchronous ConfirmDocumentsDownloaded swallows any exception from the hub service and returns an empty string. Callers cannot tell a failed confirmation from a real result. It should report failures the same way the async overload does, so errors stay visible.

Right now ConfirmDocumentsDownloaded wraps the call to _hubService.ConfirmDocumentsDownloaded in a try/catch. The catch copies ex.Message into a local misleadingly named stackTrace, never uses it, and the method then returns string.Empty. Any failure vanishes: nothing is logged or rethrown, and the caller gets something that looks like a valid empty result. The async ConfirmDocumentsDownloadedAsync already lets exceptions through, and its comment even points out the mismatch. I considered logging inside the catch and still returning empty, but that still hides the failure from the caller. Rethrowing after logging adds nothing if nothing logs here. So I drop the try/catch completely and return the service result directly. I also update both comments so they no longer describe the two overloads as behaving differently.

Callers of the synchronous method probably need a look, because some may rely on the empty string to mean failure. They now have to handle the exception instead. A test should check that an exception thrown by a mocked _hubService reaches the caller unchanged. A second test should check that a successful call returns the service's string as is.